Remembered filters lose or break on their competência. When a saved filter holds the 13th-salary competência (month 13) or an empty one, reading it back fails or doesn't return what was stored. Each place that keeps a filter as XML has to patch competências by hand, and any place that doesn't gets them blank. A competência should survive being saved and loaded wherever a filter is serialized: the same month and year, month 13 included, and an empty competência coming back empty. Users rely on these filters reopening exactly as they left them.

Today the serializer writes Competencia properties as empty elements, because the class is immutable and has no settable members. This configuration code works around that. After serializing, it uses reflection to find every public read/write Competencia property and overwrites its element with ToString(), falling back to Competencia.MinValue when the value is null. On load it deserializes first, then re-reads those elements and calls Competencia.Parse on each. But Parse throws when the month is below 1 or above 12. So a saved 13th-salary competência fails on load, and so does the "00/0000" that the save step writes for an empty one. Other code that stores filters the same way, probably the remembered-filter support, gets no such patching at all.

The fix I prefer is to make Competencia serialize itself as "MM/yyyy" by implementing IXmlSerializable, rather than extending the reflection patch or loosening Parse. Parse's strictness is right for user input, and one fix in the type covers every serializer user. ReadXml must treat empty text or month "00" as the empty competência and must accept month 13. It can build through the (month, year) constructor. That means mes and ano can no longer be readonly, since ReadXml fills in the instance the serializer creates. I still need to confirm the serializer can construct that instance, and that an unset instance really matches MinValue in equality. With that in place, the Competencias helper, the reflection loops, and the System.Reflection and WK usings can all go. The load path becomes a plain Deserialize, and the save path a plain Serialize.

A null Competencia property is no longer forced to MinValue on save. It probably just round-trips as null, which callers should handle. A test should save a GPS Normal filter with competência 13/2026 through the remembered-filter support and assert that the same competência comes back on load.